The field-definition loader in SolnoMex is hard to read because of its local names. The book-year index that decides which year columns are visible is called `num`. Every user-zone name for customers, suppliers, ledger accounts, assets and articles goes through a variable called `sNameCSO`. The new `FieldDef` built in `FieldDefsAdd` is called `_FieldDef`. The visibility flags are written as `(num == 1) ? true : false`. I want these renamed and simplified so the code says what it means, with exactly the same columns, visibility, formats and duplicate handling as today.

The method that builds the field definitions first reads `m_currentSocParam.SigIndiceOfYear(0)` into `num`. It then uses that value to decide visibility. TOTDEB1 and TOTCRE1 are shown when it is 1, and TOTDEB2 and TOTCRE2 when it is 2. For ledger accounts the same rule applies to NAME11 and NAME12. The comment above the declaration already explains that this is a book-year index, but the name `num` says nothing. Every later use forces the reader to scroll back up. Each visibility argument is written as `(num == 1) ? true : false`, which is just a roundabout way to write the comparison itself.

The string `sNameCSO` is reused across several loops. It holds the NAME of CLIFOU zones for customers (type 1) and for suppliers (type 2). It also holds GEN zones for ledger accounts, ASSET zones, and ART zones for articles. Its Hungarian prefix and the "CSO" suffix are unclear and suggest something narrower than what it actually holds. In every case the value is a zone name. It is trimmed and checked for blanks, then passed as the field `Name` to `FieldDefsAdd`. So I'll call it `zoneName`.

In `FieldDefsAdd`, the local `_FieldDef` uses an underscore prefix that looks like a field convention. It is only a freshly built object that gets checked against `m_pFieldDefs` by `Name` before being added. `newFieldDef` describes it better.

I'm choosing plain renames plus collapsing the ternaries to `bookYearIndex == 1` and `bookYearIndex == 2`. I'm not restructuring anything. The customer and supplier loops are near duplicates that differ only in the SIGTYP character position and the type argument. Folding them into a helper is tempting, but it goes beyond a naming cleanup and could shift behaviour around the Substring calls. I'm also leaving the per-loop `sFormatType` locals and the mix of `this.m_currentSocParam` and `CurrentSocParam` alone. `zoneName` stays a single method-level variable initialised to "" so the scoping is unchanged. I'll update the ledger-account comment that mentions "num" so it refers to `bookYearIndex`.

There are edge cases to keep identical. Any index other than 1 or 2 must still hide both sets of year columns, and `== 1` / `== 2` preserve that exactly. The short-circuit `&&` order must not change. The blank-name test has to run before `Substring(0, 1)` or `Substring(1, 1)` on SIGTYP. Otherwise blank-named zones with short SIGTYP values would start throwing. The duplicate check must still compare the new object's `Name` and return without adding. The FieldDef is still built before that check.

Nothing outside this file needs to change. These are all locals, and no signature, field or public member is renamed. I should still search for "sNameCSO" or "num" in comments elsewhere in the file, in case the explanatory comments mention them.

A test should pin down behaviour rather than names. With the index set to 1, TOTDEB1, TOTCRE1 and NAME11 are visible and the "2" columns hidden. With 2, the reverse. With another value, all of them are hidden. Customer and supplier zones appear according to the first and second SIGTYP characters. Blank-named zones are skipped. Adding a duplicate name leaves the list count unchanged. Comparing the full list before and after the rename, with the same parameters, gives the strongest guarantee.